Looking up the device country on Android creates a Unity wrapper around a Java class and never releases it. Each lookup leaves a native Java reference hanging until garbage collection. The lookup should free that reference as soon as it has read the country code.

Right now the code builds an AndroidJavaClass for "com.norrono.clicker.UnityActivity", calls the static GetCountry method to fill countryAlpha, and then drops the object. AndroidJavaClass holds a JNI global reference. Dropping it means the reference stays alive until the finalizer runs, and that timing is not predictable. If this path runs more than once, the references can pile up. The fix is to wrap the construction in a using block so Dispose runs right after the CallStatic returns, including when the call throws.

I could call Dispose by hand after the call. But then an exception from CallStatic would skip the Dispose, and using covers that case with no extra code. countryAlpha is still assigned inside the block and read afterward, so the later Country2 parsing and the Global fallback keep working as before. No other code has to change. A device check should confirm that the returned country is the same as before.